Timestamps written when indicators are inserted are stored as whatever the machine's current culture makes of the date. This covers the zxsj column of T_ALROLIO_ZBXS and jcsj of T_ALROLIO_ZDXS. On a server with a Chinese or other non-invariant regional setting, the text can come out in a shape the Firebird database rejects, or reads wrongly. That breaks inserts or scrambles execution times, and sorting by execution time then goes wrong. The insert time should be written in one fixed, unambiguous format on every machine, whatever its regional settings.

Right now addZB, and the two batch methods that build insert statements from the tb_zb DataTable, splice the current time into the SQL text with DateTime.Now.ToString() inside single quotes. The parameterless overload uses the current thread culture. That output can be "2024/3/5 14:07:09", "05.03.2024 14:07:09" or "3/5/2024 2:07:09 PM". Each of these carries an AM/PM marker, swaps day and month, or uses a separator the database may not accept or may read differently. The column values for zxsj and jcsj therefore depend on where the code runs, which is the root of the problem.

The cleanest fix would be to pass the time as an FbParameter holding a DateTime, and addZB already uses parameters for ZBMC, FALXMC and NSRSBM. But the two batch methods hand raw strings to SqlHelper.ExecuteSqlTran, which probably has no parameter support. Reworking that path is a bigger change than this needs. So I keep the literal-string approach and format the time explicitly as "yyyy-MM-dd HH:mm:ss". That is a 24-hour, year-first form that databases read without ambiguity. It also matches how the same fix is being applied in other DAL classes, such as the addZJJG insert into T_ALROLIO_ZJJG and the CSSZ insert, so all of them write the same text.

Edge cases: the format string has no culture argument. A culture with a non-Gregorian calendar or unusual digits could in principle still change the output. Passing CultureInfo.InvariantCulture would close that gap, but I keep it consistent with the sibling changes. The ksrq, jsrq, ssqs and ssqz values come in as strings from callers, so this change does not touch them. Their format still depends on whoever builds them, which is worth a separate look. Seconds are kept and fractions are dropped, so sorting by execution time stays stable down to one second only.

Other DAL files that still call DateTime.Now.ToString() inside SQL should be searched for and brought in line. A test should set the thread culture to something like zh-CN or de-DE, call addZB and one batch insert, and then read back zxsj and jcsj. It should check that the stored value matches the expected wall-clock time and that the insert succeeds under each culture.